The test helper that clicks buttons and the host's "click" command both fire a button's onClick whenever it is active and interactable. On the gaming panel a locked attribute has a black image drawn over its buttons, so a real player cannot press them, but tests and the host can still upgrade locked attributes. Clicks should behave like a player's: a button covered by something drawn above it must not respond. The host's "show" should mark covered buttons, and "click" should report them.

Today the shared Click helper asserts that the button is activeInHierarchy and interactable, then calls onClick.Invoke directly. The host does the same behind an interactable check. Neither looks at what is drawn over the button, and a locked attribute's m_BlackImg covers m_Buttion. Nothing in these checks stops a scripted click from reaching the button. I am routing both paths through Player.Click, which returns false when a Graphic drawn above covers the button, so the covering rule lives in one place rather than in a per-panel check on m_BlackImg. Click still asserts active and interactable first, then asserts that the click was not covered. The host prints "(covered)" in show and "Button is covered" on click, and it still reports "Button is off" for a non-interactable button.

This breaks tests that unlock an attribute straight through the data with SetIsUnlock or AddLevel and then click. The panel probably only refreshes its black image when the manager fires its update event, so the overlay stays and the click now counts as covered. These tests need TMonoSingleton<AttributeDataMgr>.S.FireAttackFreqUpdateEvent() after the data change. That includes the one that captures a log, in another test file.

The upgrade test should pin the new rule down. Adding the coins and stepping a frame move earlier, so that before unlocking, clicking Attribute0/m_Buttion through Player.Click returns false and attack stays at level 1. After unlocking, upgrading Attribute0 reveals Attribute1, and Attribute1 can then be clicked. Attribute2 still shows its black image, its click returns false, and its level stays 1.